The variable calculation dialog mishandles two kinds of input. A formula that refers to a column numbered 100 or higher, such as "V100*2", is read as a reference to V10: it is neither range-checked correctly nor computed on the intended column. An intermediate result small or large enough that .NET prints it in exponent form (for example 5E-06 from "V1/V2/1000000+1") is rejected by the next step, so the whole formula fails. Column references of any length should work, exponent-form results should flow through, and bad numbers should fail instead of quietly becoming zero.

Where a formula is split on "V", each segment is meant to begin with a column number. Today the code takes Substring(0, 2) of the segment, checks it with CheckColNumber, and uses those two characters as the column. Any reference with three or more digits is therefore cut short. "V100*2" becomes V10, which on a normal sheet passes the check of nColNum against sheet.ColumnCount, so the user gets no range message and the wrong column is read. The slice also stops two characters in, so there is no way to reach a third digit.

I am going to gather all the leading characters that CheckColNumber accepts, one at a time, with TakeWhile, and use that string both for the ListExpVal entry and for int.TryParse. Raising the slice to three characters would only move the limit, so scanning until the first non-digit is the general fix. The comment above the block needs to name the new examples, such as V100. A test should enter "V100*2" on a small sheet and expect the message "계산식에 포함된 열이 범위를 초과하였습니다." a second time after the existing check, with no data written.

The second problem is with CheckNumber, which every stage runs on its operands. It accepts only digits, '.' and '-'. Values pass between stages as double.ToString() text, and .NET switches to exponent notation for very small or large magnitudes. A quotient like 5E-06 or a product like 1E+15 then fails the check, and CalcMath and CalcAdd2 report an error on a valid number. I will allow 'E', and allow '+' only right after an 'E', so a bare plus sign in an operand is still refused. NaN and infinity strings still contain other letters and stay rejected. The comment on CalcMath is updated to say only NaN and infinity are turned away.

Accepting 'E' makes CheckNumber looser. It already checked only which characters appear, not their order, and now strings like "E", "1E" or "-E+" also pass. Until now every helper called double.TryParse, ignored what it returned, and went on with 0.0. That was mostly harmless while the character filter caught most junk, but now an ill-formed operand would silently turn into zero and produce a plausible wrong answer. So CalcAdd2 and each single-argument helper (Log, Sqrt, Abs, Exp, Log10, Sin, Cos, Tan) return false when parsing fails, and so do Pow and Round for both arguments. Round's int.TryParse on the digit count gets the same treatment, since a bad digit count should not mean rounding to zero places.

These return-false paths reuse the failure signal that the catch blocks already give, so callers need no new handling. I still need to check that each caller treats false as an error, as it does for exceptions now. A thousands separator or culture-specific decimal is outside this change. CheckNumber would already reject a comma.

For the exponent case the test should build a result that passes through exponent form and then into another operator: "V1/V2/1000000+1" into a new variable, expecting "1.000005" in the cell. That shows the 5E-06 intermediate is accepted by the addition and parsed to the right value, not to zero.